The loading screen keeps its background texture in a field with an unclear, jokey name that says nothing about what it holds. Anyone reading or maintaining the loading state has to guess its purpose, so it should have a plain, descriptive name.

In GameState_Loading, the constructor loads the "Sprites/loading" texture into a private Texture2D field called roflamo. customDraw clears the screen to black and then draws that texture at Vector2.Zero with Color.White. The behaviour is fine. The only problem is the name: roflamo is unclear and does not say that the field is the loading-screen background. I'm renaming it to bg, which matches how it is used, drawn full-screen from the origin behind everything else.

This is a pure rename. The asset path, draw position and tint all stay the same. Because the field is private, the only places to update are its declaration, the constructor assignment and the draw call in customDraw. Nothing outside this class can reference it. No tests are needed beyond the project still compiling and the loading screen looking the same as before.